In the escape level (a06), the tutorial points the player at the auto worker's shack, but the level has no shack. The van, the two workers, the weeds, the tools, the gate switch and the seeds are all there, so the hint points at nothing and the player cannot try the auto worker. The level needs the shack, reachable from the existing path network, with its resource growing in front of it the way it does in other levels. That way the tutorial step makes sense and the player can use it before the escape outro.

The Escape layout has fifteen fields, indices 0 to 14, plus a neighbour list for each. Field 3 at (-100, -200) links to 2, 4 and 12, and field 12 at (-100, -300) is a dead end hanging below it. The spot at (-100, -100) is free, mirroring 12 on the other side of 3. I add a field 15 there, connect it only to 3, and give 3 a back-link to 15. The neighbour lists are probably treated as two-way, so both directions must be listed. Both arrays also have to grow in step, or the index lookup would go out of range.

I place the shack through the same At helper the other objects use. I give it the "AutoWorkerStand" kind, the "AutoWorkerShack" name, field 15 and rotation 0. I pass the stand-level factory AutoWorkerShack and name its resource "AutoWorkerShackRes". That factory is currently private in the stand-levels class, so it has to become internal for this layout to reach it.

The other option would be to hand-build the shack in a custom lambda the way the switch is built. The factory already sets up the ActionCounter and Lamp sprites, and reusing it keeps the shack identical to other levels. For the resource I use Regrown with the "toolResStand" sprite on field 15, so it regrows in front of the shack. Its name has to match the string passed to At exactly, since the shack probably finds its resource by name.

I also update the Escape summary comment to mention the shack. The Link callback and the a06ready outro logic still need a look to confirm they don't count fields or objects in a way the extra entries would upset. A test should check three things. Field 15 is reachable from the van's area through field 3. The shack and its resource both sit on field 15. The neighbour table stays symmetric across all sixteen fields.